In EnemyHearing and EnemyProximity, the controller reference is named baseBaseNpcController, both as the private field and as the Init parameter. The doubled prefix is confusing and doesn't match the BaseNpcController type. Rename it to a clear name so the perception components read cleanly, with no change in behaviour.

EnemyHearing keeps a private BaseNpcController field called baseBaseNpcController. Init assigns it through this. from a parameter with the same name. OnTriggerEnter uses it only as a guard, ignoring sounds until Init has run, and then stores the entering collider's position in lastSoundPosition. EnemyProximity has the same field, parameter and assignment, uses it in its null guard beside AIDirector.instance, and also calls ProximityAlert on it. The doubled "base" is just a naming slip, probably copied from one component to the other.

I'll rename it to baseNpcController everywhere it appears, in both classes, so they stay consistent. The field is private, so nothing outside the class refers to it. Callers pass the Init argument by position, probably, so renaming the parameter doesn't affect them. A named-argument call would break, so a quick search for callers is still worthwhile. Because the parameter and field share a name again, the this. qualifier in the assignment must stay. Otherwise the parameter would be assigned to itself and the guards would never pass. Behaviour doesn't change, so a test only needs to confirm that sounds and proximity are ignored before Init and handled after it.